Schedule 5 line 656, the small business venture capital credit, adds only the prior-year balance (line 880) and the current-year credit (line 881). A credit transferred on an amalgamation (line 883) is dropped from the total, which understates the credit claimed. Line 656 should include line 883 as well.

Right now S5_6_S5Line656_Script reads S5Line880 and S5Line881 from S5_6, adds them, and assigns the sum to S5Line656 on the current multiple. Its comment says no cap against tax applies here. The full sum feeds the non-refundable total and the room test above it. The credit from an amalgamation sits on line 883, and nothing in this script reads it. So a corporation that received the credit from a predecessor loses it on line 656.

The fix is to read S5Line883 from the same page and add it into the sum. I'll keep the no-cap behaviour and update the summary and comment so they name all three lines. The room test and the non-refundable total take 656 as their input, so they probably pick up 883 with no other change, though that is worth checking. A test should enter values on 880, 881 and 883 and expect line 656 to equal their sum. It should also check that a zero on 883 leaves the old result as it was.